In the file signer, the two methods that sign a file and save the result store the return value of GetSignFile in a local named "hash", even though it is the signature that gets written to disk. The name misleads anyone reading or maintaining the signing code and should say what the value actually is.

SignFileAndSaveSignature and SignFileAndSaveSignatureWithoutStream each call GetSignFile, one with _fileStream and one with _fileName, both with _cert. Each keeps the result in a local called "hash" and passes it to File.WriteAllBytes at savingSignatureFilePath. The value written is a signature file, so calling it a hash suggests something else, a bare digest, and that is easy to get wrong when you then read IsVerifyFileSignature. I am renaming the local to "signature" in both methods and leaving everything else as it is.

Behaviour stays the same. The same bytes go to the same path, and the stream variant still seeks _fileStream back to the beginning afterwards so a later verification can read it again. The locals are method-scoped, so no callers need changes. The project is doing the same kind of clarity renames elsewhere, like S to errorMessage. A quick rebuild and the existing sign-then-verify round trip cover it; no new test is needed.